When the external cmd the app drives writes a lot to its error stream before reading input, as a cmd that complains does, the app stalls and the lines it should type never arrive. That must not hang. The window message numbers also move up by one, so the tests that send them must follow.

The typing test puts a fake cmd on PATH that reads stdin line by line, appends each line to a ".part" file, stops at "exit" and then renames the file to "typed". It never writes to stderr, so it cannot catch the stall. My guess is that the launcher redirects the child's error stream and never reads it. A child that writes more than the pipe buffer holds then blocks on that write. It never reaches its read loop, and the app waits on it. I will make the fake cmd write 200000 zero bytes to stderr before it reads anything, which is well past any likely pipe buffer. The test then only passes if stderr is drained, or not redirected at all, while input is being sent. Draining it in the background keeps any diagnostic output. Not redirecting it at all would also work, but reading it is more robust. I still need to check how the process is started and awaited.

Separately, a new message is being added to the main window earlier in its numbering, so the ids after it shift up by one. This file sends raw numbers, so 32819 becomes 32820 for the F2S program run and 32821 becomes 32822 for the 2D barcode read. The camera tests elsewhere move the same way, from 32818 to 32819.